Register limits in the compiler and the monitor do not follow the device that is actually connected. A program that uses REG:200 should compile when an Octo is connected, because the Octo has 256 registers. It should be rejected on a plain ObroVel, which has 128. Without this, users can compile programs that reference registers their hardware lacks.

Today the register bound behaves like a fixed value rather than coming from the connected hardware. The monitor test even expects REG 255 to be polled no matter which device is attached. The limit should be read from the connected device's hardware info. The monitor test can then check for `Cm.DeviceHardware.REGCount - 1` instead of a literal. The compiler's address check probably needs to consult that same hardware description. Changing the constant alone would just move the problem to the other device. A failed connect must not leave stale state behind. So when the connect result is non-zero I clear `deviceIP`. The off-subnet dialog test should also assert that `Cm.Connected` is false.

The new test opens the sample and sets a contact to REG:200. It scans the network on the last adapter and connects to a non-bootloader device of each kind, telling Octo apart by HardwareRevision 34610. It then asserts that compilation succeeds only for the Octo, and it disconnects between the two runs so that the limits cannot leak from one device to the other.